The Portuguese production test report picks its language from the wrong registry setting ("LanguageNumberTIIE"), not the one this app uses for its own language. A retry loop also waits for one attempt too many before it gives up. The report should follow the app's language, and the retry should stop sooner.

When FormProductionTestReport_01 is built, ILanguage comes from cm.readRegistry("LanguageNumberTIIE"). That key name probably belongs to a different product. The rest of this application keeps its language under "LanguageNumberGiga", so the report can come out in a language the operator never chose. The simplest fix is to read the same key the rest of the app uses. I'll keep the Convert.ToInt16 call as it is, but I should check that the Giga key is always written before a report can be opened. Otherwise the conversion fails on a missing value.

In the loop further down, the else branch sets bStop and breaks when iTentative == 3. I'll change that bound to 2, so the loop gives up one attempt earlier. I still need to confirm how iTentative is incremented and where it starts. The exact count only follows from that. A test should pin down two things: the report's ILanguage matches the Giga setting, and the loop stops at the new tentative value.